Across the product models and the product factory, many identifiers have a corrupted "Product" segment, where "eProduct" has become "solleDex". Examples include IsPortablsolleDex, UpdatsolleDexData, IBnrCapablsolleDex, DispossolleDex, CreatsolleDex and UnavailablsolleDex… managers. The names are hard to read and search, and they don't match the intended "Product" vocabulary used everywhere else. I want every affected member, interface, type, parameter and comment to use the correct "Product" spelling consistently. Behaviour should not change at all.

In the Dratedex product model, the class implements IBnrCapablsolleDex. It exposes IsPortablsolleDex (always false) and implements BnrProtocolApi explicitly through that interface. It also has two UpdatsolleDexData overloads, one taking IDiscoveredProduct and one taking DratedexDeviceInfo. The same garbling appears in IProduct itself (IsPortablsolleDex, UpdatsolleDexData) and in SettingsOnlyProduct, ZenithProduct and the Mozart product. It also appears in the factory's DispossolleDex, CreatsolleDex, CreatsolleDexContext and CreatsolleDexInstance, and in the UnavailablsolleDex… setup and input-signal managers. In each case "eProduct" was replaced by "solleDex". How that happened is unclear. What matters is that the fix is a consistent rename back to the intended words.

I'm doing a mechanical rename across every declaration and usage rather than adding aliases or obsolete shims. These are interface members (IProduct, IBnrCapableProduct, ISettingsOnlyCapableProduct), so each implementer has to rename in lockstep or the build breaks. Keeping both names would only preserve the noise. The bodies stay as they are. For example, UpdateProductData(IDiscoveredProduct) still throws when ProductInfo is null, while the DeviceInfo overload still skips the update, and the explicit BnrProtocolApi still returns _bnrProtocolApi. Comments that mention the old names, like the one in DisposeProduct about CreateProduct, get updated too. The garbled context parameter becomes createProductContext.

Other callers probably exist: view models, discovery handlers, tests and DI registrations. They need a project-wide search for "solleDex", and I'll treat that search coming back empty as part of done. Any reflection or string-based lookups by member name still need a look. No new behaviour needs testing. The existing tests should compile against the new names and pass unchanged, and IsPortableProduct should stay false for these product types.